Evaluating a spectrum at frequencies that all sit at or above half the sampling rate crashes instead of returning values. For example, asking for 24000 Hz on a 48000 Hz signal should return the last sample. The same holds when only a zero-hertz entry lies below that limit. These inputs should give the documented fill values.

The current code walks `count` down from the end of `frequencies` while the last entry is at or above `SamplingRate / 2f`. Nothing stops it at zero. If every frequency is at or above that limit, it reads `frequencies[-1]` and throws. An empty array fails on its first check. Even if the loop were guarded, a `count` of zero would reach the position and bin arrays and the pointer-based block operations. Those probably assume at least one entry. The zero-hertz branch has the same problem: it sets `first = 1` and decrements `count`, so a lone 0 Hz entry also leaves nothing to process.

I add `count > 0` to the loop condition and return early in both degenerate cases. I don't make the block code tolerate empty ranges, because the right answer is already known from the comment: trailing frequencies get the last sample. A zero-hertz entry gets `samples[0]`, and everything after it gets the last sample. I use the existing fill helper for this, which probably handles a zero-length range when `result` is empty. A test should check that a single 24000 Hz query on a 48000 Hz signal returns the last sample.